The separator bar has state nobody reads. It records whether the panel beside it is open and exposes the arrow text, but nothing consumes either. As part of a wider cleanup of write-only state in the GUI, this dead surface should go. The bar should keep drawing the right arrow.

The separator currently keeps an IsOpen property, set privately inside ChangeAllow, and an Arrow property that returns _arrow.Text. ChangeAllow's real job is picking the arrow glyph. When IsHorizontal is true, an open panel shows ARROW_DOWN and a closed one shows ARROW_UP. The vertical branch is not visible here and is not touched. As far as I can tell, IsOpen and Arrow are recorded but never read, which matches the other write-only members being dropped elsewhere, such as Saved, IsTimeline, Accepted and AppExeState. I'll take both out, along with the assignment in ChangeAllow, and leave the arrow logic exactly as it is.

Before removing them I still need to search the project, including XAML bindings, for any reader of IsOpen or Arrow. A binding would fail silently rather than at compile time. A test should pin down that ChangeAllow(true) and ChangeAllow(false) still set ARROW_DOWN and ARROW_UP on a horizontal bar.